The SOAP invocation test only exercises a read. It seeds a customer directly in the store and then calls GetCustomer, so nothing proves that a SOAP call with several entered parameters actually reaches the service and changes its state. The test should also create the customer through the SOAP operation itself, and then read it back with the returned id. That covers the whole round trip through the invoker dialog, and the assertions should be tighter.

Right now SoapOperationIsCalledWithTheEnteredParameters puts "Ann"/"Oslo" into the store through store.Services.Store.AddCustomer, then runs TestDialog on GetCustomer with that id. It only checks that "Ann" and "Oslo" appear somewhere in result.Content. So the only parameter passed through the dialog is a single id. The loose Contains checks would also pass if the names showed up in some unrelated spot, for example echoed back in a fault.

I'll drive AddCustomer through TestDialog with a two-entry dictionary (name, city). I'll parse the response XML with XElement and take the AddCustomerResult value as the id, then feed that string straight into GetCustomer. Then I'll check three things. The store holds exactly one customer, and its Id matches the returned id, which proves the call really wrote to the service. The result content contains the element <Name>Ann</Name>. The shown text contains <City>Oslo</City>, which also pins down what the dialog displays to the user.

Using Single() on Customers() assumes a fresh store with no seeded customers. That probably holds for RuntimeTestStore, but it's worth confirming. The element names AddCustomerResult, Name and City are inferred from the service's contract, and I still need to check them against it.